The manual clock-entry screen (FrmRelogioManual) has a remove button, but clicking it does nothing. A user who adds a wrong entry to the treatment list cannot take it out before confirming. The button should ask for confirmation and then drop the selected entries from the list. If nothing is selected, it should warn the user instead.

The btnRemover button on this form has no Click handler, so the user cannot undo a mistaken entry in lsTratamento short of starting over. The form already has an Efetivar step: ToolStripButton1_Click calls efetivarInformacoes, which is probably what writes relogio_horarios. So removal only needs to touch the list. Issuing a DELETE here, as the INSS and IRPF bracket screens do, would be wrong, because nothing is persisted until the user confirms. I will leave a comment saying so.

The handler checks SelectedItems.Count. With nothing selected it shows an exclamation message. Otherwise it asks a Yes/No question and exits on No. The loop removes every selected item, since I have not checked whether MultiSelect is on. I still need to confirm that removing items while iterating SelectedItems behaves correctly. A test should show that nothing is removed on No, only the selected rows go on Yes, and the warning appears when no row is selected.